Opening a played match from the fixture list has two faults. A fixture whose info has team data but no match id is still treated as played, so the screen opens on an empty view. Its only message should be the kickoff-time notice before returning. For a finished match, the holder card that the stats drive gets drawn over the finished-match card. The finished view should show correctly.

When the match data loads, the screen treats a missing info or a missing teamA as "not played yet". In that case it shows the kickoff toast and raises BackRequested. The server can probably return an info object with teams filled in but no id, and then we go into the finished-match view with nothing behind it. I'll add an empty id check to the same guard. The comment will say that no match id means the fixture has not been played. The team-side getter elsewhere gets a matching empty id check.

The second fault is ordering. ApplyStats runs just before RenderHighlights, after the finished card is built, that is after the score line, the emptied _holdNum and the hidden _cdBox. Its holder-card refresh then overwrites them. So I'll call ApplyStats straight after seeding _stats and before the events are appended and the finished card is filled, with a comment giving the reason. RenderHighlights stays at the end. A test should open an unplayed fixture that has teams but no id and expect the kickoff toast and the return. A second test should open a finished match and check that the hold number is empty and the countdown box stays hidden.